Looking up timesheet items fails when the filter has no created date, user or source condition, for example listing by timesheet type, getting the most recent item with an empty filter, or summing quantities by type type. These plain lookups should return the right items and totals. Screens that rely on them currently get nothing useful.

Today TimesheetItemFilter's Joins() adds the Timesheets inner join only when JoiningToTimesheet is true, that is, when a created date, user or source condition is set. Where() always adds the planned-resource condition, and that condition refers to a Timesheets column. So with a filter like only TimesheetTypeIds, or an empty one, the query names a table it never joined and probably fails outright. GetList, GetMostRecent and GetQuantitySum all build on that query.

One option is to make JoiningToTimesheet always true. But GetMostRecent uses that flag to choose between sorting by the timesheet's CreatedDate and the item's Modified time, so that would quietly change its ordering. Another option is to skip the planned condition when Timesheets is not joined, but that changes which items match. I'd rather always add the Timesheets join in Joins() and keep JoiningToTimesheet meaning "a created date, user or source condition is set", used only for the sort choice. The join also requires the timesheet to be active, so items on inactive timesheets now drop out of every query, not just filtered ones. That needs stating in the comments. The comments in the filter and in GetMostRecent that describe the join as conditional need rewording. A test on the seed data should check three things: a list by TimesheetTypeIds 1 returns item 1, GetMostRecent with an empty filter returns item 1, and a quantity sum filtered to the Quantity type type returns 0 rather than failing.